In the only-islands flow, an icon view is built for every SKU of the free milestone reward, but only the first one is displayed. The extra views are never cleaned up and stay alive. They should be released so the unused reward icons stop leaking.

Right now the free milestone path calls `_skuIconFactory.CreateManyWithViewAsync<SagaPointsRewardItemView, BundleSkuUnitModel>` over every SKU unit in `FreeReward.BundleModel.AllSkuUnits`. It then passes the result to `AddRewardItems`. That method takes the first view, sets the only-islands progress, adds it through `View.AddSagaPointsReward` and shows it. Every other view the factory returned is simply dropped without disposal, so each bundle with more than one SKU leaves orphaned views and whatever they hold.

One option is to ask the factory for just the first SKU. But the factory call is shared, and I'd rather keep the fix local to the method that decides what gets shown. So after handling the first view in `AddRewardItems`, I dispose everything from `views.Skip(1)`, using a null-conditional call because entries could be null. I also update the comment above the factory call to say the extra views are disposed. A test should check that with several SKUs only the first view is added and shown and the rest are disposed, and that a single-SKU bundle disposes nothing.